Two project behaviours are missing. When a project opens, the Shared Project's user status report doesn't list the current user as active. The main window's title always shows the project name and ignores the Title Bar Text set in the project's preferences. Both should reflect the project: opening it should show the user as active, and the title should use the preference when it is set.

Today the open-project routine checks that the data provider is available, creates the clsProject, remembers it as LastProject, and then updates the title bar and the login menu check. Nothing records the user's session. The user status report in the Shared Project therefore never shows someone as active, even though CloseWRDB marks the session closed when the program exits. I will call Project.SaveUserInfo with clsUserInfo.enumStatus.Active right after the project is created and before the UI refresh, so it runs whether or not MainForm exists. That pairs it with CloseWRDB's closed status. I still need to check what SaveUserInfo does when no shared project is configured.

SetTitlebarText builds "WRDB - " plus CurrentProjectName and ignores Project.TitlebarText. I will use TitlebarText when it is non-empty and Project is not Nothing, and otherwise fall back to the name. I keep the status bar panel on CurrentProjectName so the real name stays visible. The "(Supervisor)" suffix is unchanged. A test should check the title both with TitlebarText set and with it empty.